Two UI tests build the same fixture by hand. One checks that streamed ticks are written on the grid's own thread. The other checks that F1 on a watchlist row opens the Buy window. Each one sets the refresh rate, starts the stream, puts a user-defined watchlist control on a form, shows the form, reaches into its prices grid and adds RELIANCE's NSE share. The two copies differ only in the watchlist name. If one copy is changed and the other is not, the tests drift apart. One shared way to get a watchlist grid holding RELIANCE with the stream up is wanted, so the market-watch tests and the keyboard tests stay in step.

Each of these tests currently does the same steps inline before it starts asserting. It defaults Utils.RefrashRate to "2" if it is unset, because the row highlight timer needs it. It calls BrokerServerTests.StreamUp, creates a ctlData docked to fill with watchlistType UserDefined and a given watchlistName, adds it to the form and shows the form. It then pulls the private dgvPrices grid through MarketWatchSearchTests.Field and calls AddGridRecords with one BSIPOCO for 2885_NSE, RELIANCE-EQ. The tick-thread test uses the name "Ticks" and the F1 test uses "Keys". Everything else is the same.

I'll lift these steps into an internal static helper in the market-watch test class. It takes the form and the list name and returns the prices grid. The form stays a parameter so each test keeps its own using block and its own size, and disposal stays with the caller. The tick test still seeds ContractFileCaching.sym2BSI with RELIANCE before its try block. That seeding belongs to that test, so I leave it out of the helper rather than guess whether the F1 test depends on it.

One ordering change needs care. In the tick test, the refresh-rate default and StreamUp currently run before the try. After the refactor they run inside the using block, when the helper is called. I need to check that whatever the finally block undoes still holds if StreamUp throws from inside the try. Once the keyboard test file calls the helper, it no longer uses System.Collections.Generic, so that using goes. I should also check whether any other test in that file still needs it. The assertions stay the same, so both tests should keep passing. The refactor only counts if each test still runs cleanly on its own.